When a loan request is saved from the loan request entry form, the late-payment (lost day) rate on the bill header is not stored. The configured added month rate is ignored, so a reloaded request always comes back without it, and penalties computed later from that header are wrong. The saved request should carry the rate that was configured when it was entered. Separately, a clerk who enters several car loan requests in a row on the same open form must get consecutive request numbers (1, 2, and then 3 offered next), never a repeated one.

When the business logic saves a loan request, it inserts the BillHdr row with BillNo, dates, RegisterNo, goods fields, Cost, LoanAmount, MonthRate, DayRate, Status and LoanType. LostDayRate is not in the column list. So even if the header object holds a value, it never reaches the database, and AutoLogic.GetRequestInfo reads it back empty. The first part of the fix is to add LostDayRate to both the column list and the parameter list of that insert, so it is stored next to MonthRate and DayRate. Where hdr.LostDayRate gets filled, probably from Configuration.GereeAddedMonthRate in the form or the logic, still needs a look. Without that, the insert would faithfully store zero.

I could recompute the rate from configuration whenever a request is read back, but that would let a later configuration change quietly alter old contracts. Storing the rate on the header at save time keeps each request tied to the terms it was entered under, and it matches how MonthRate and DayRate are already stored.

For the existing car request test, I set Configuration.GereeAddedMonthRate to 0.5 before saving. I then extend the saved-request assertion so it also checks that saved.BillHdr.LostDayRate reads back as 0.5. This pins down the full round trip: configuration, then the form, then the insert, then the read.

The second concern is request numbering over repeated saves on one form. The save path has an isSameRequestNo branch, and focusing txtRequestNo on the way to txtRegisterNo may affect how the number is refreshed, so a second save could reuse the first number. That is a guess I need to confirm. A new test keeps the form open and selects bill type 4 in rgBillType. It then walks focus through txtRequestNo to txtRegisterNo, enters a different register number each time with the same car and amounts, and clicks simpleButton1 twice. It asserts that txtRequestNo then offers "3", that no messages were raised, and that BillHdrRequest holds RequestNo "1" and "2" in insertion order. If that fails, the numbering refresh after a save needs fixing too.